The static `Level` helper class exposes more than its callers need. The `Grey` colour and the `Panel` builder are public even though they are only used internally. `Text` takes an optional initial string that callers don't rely on. The public surface should shrink to what is actually used, so the helper stays easy to read and change.

`Level` is a static grab bag of scene-building helpers. `Grey` is a public readonly colour. `Panel` is public and builds a dark `Solid` at a fixed offset under the camera on layer 10. `Text` creates a GameObject, attaches a `TextMesh` and copies an optional `text` argument into it, defaulting to an empty string. My guess is that `Grey` and `Panel` are only referenced inside this class, and that callers of `Text` either pass no text or set it afterwards. That still needs a project-wide search before I narrow anything.

My plan is to make `Grey` and `Panel` private (no modifier, since class members default to private) rather than delete them, because the class still uses them. In `Text` I'll drop the parameter and return the new component directly. It's possible another file passes a fourth argument to `Text` or refers to `Level.Grey` or `Level.Panel`, so those call sites may need adjusting. In that case I'd rather set `.text` at the call site than keep the parameter. Behaviour doesn't change: a freshly added `TextMesh` should already start empty, though I'll check that. Any test only needs to confirm that `Text` still returns a `TextMesh` parented and positioned as before, and that the project compiles.